If a player buys soul charges in the shop before ever starting a game, the first launch adds 2 more on top of the saved count. A player who buys to 4 starts with 6. The starter charges are counted twice. The first game should show exactly what was bought. The time power-up has the same problem.

At startup, the soul power-up script checks whether baf_duh_start exists. If it does not, this is the first launch. It then sets colichestvo to the saved baf_duh plus 2, or to 2 when nothing is saved. The purchase path (baf_duh_plus) probably already counts the 2 starter charges into the saved value, so they get added again. An alternative is to stop the shop from counting the starter charges. But the menu test expects baf_duh to read 4 after one purchase, so the saved value is meant to be the full count. I'll leave the shop alone and make the first launch load baf_duh as saved, still falling back to 2. I'll update the comment to say the same.

baf_time has the identical +2 on first launch and needs the same fix. The tests must change with this. The menu test should expect 4 soul charges and 3 time charges after buying, with more money so both purchases go through. Tests that seed baf_duh=1 and expect 3 on first launch no longer make sense. After deleting the save, a stale count should not carry over, so the next start should show 2.